A logged-in user whose role has no rights on users is already sent to the No Access page when opening the user list or forms. Posting the create or edit user form directly still goes through, though, and can add a user or change an existing one, including its role. Posting should require the same rights as opening the form.

The POST Create and Edit actions of the user controller only check that Session["LoginId"] is set, then go on to the duplicate login check and the save. The pages that open these forms probably check the role through ClsRoleAccess.FunPubIsAccessible, so the gap is only on the posting side. I will put the same inline check into each POST action, right after the session check and before the duplicate check. Create asks for "New" and Edit asks for "Edit", and both take the controller name from the route values. A shared filter could replace the repeated blocks, but the user actions here repeat the inline pattern, so I keep to it. The Return AlternateText POST gets the same treatment, with its own test.

In the existing reader block of the test, the reader posts a create for "reader2" and an edit of user 101. That edit sends LoginId "admin" and RoleId 2. Both posts must redirect to /NoAccess/Index. The test then checks XML_User.xml: it must have no reader2 row, and the admin row must still have RoleId 1.